The web service components name their placeholder for ignored parameters with unclear names such as `ND` in one place and other names elsewhere, and some use meaningless argument names. Readers have to work out each time what these locals mean. The components should use one consistent, self-describing name so the ignore-parameter handling is easy to follow and maintain.

In this Contact component, the input-dump region declares `object ND = null` and assigns it, cast to string, to `_retrieve` and `_retrieveBy` when their usage is Ignore. The comment explains that `ND` is what an ignored parameter is sent as. Only the name is the issue: `ND` does not say what it holds. At least one sibling component already calls this local `ignoredValue`, so I'm adopting that name here and in the other components that use a different one. The alternative is a shared constant, but the placeholder is a local in each generated-style method, so renaming it keeps things local and leaves behaviour alone.

This is a pure rename. The `typeof(string).IsValueType` guard, the casts and the null value all stay as they are, and I'm updating the comment to match the new name. The other components with `ND`, `RESERVED_UNITIALIZED_VALUE`, `p` or `myString` get the same treatment, each in its own file. A test only needs to confirm that an ignored parameter still reaches the service as null and that non-ignored values pass through unchanged. Compilation is the main check.